Region screenshots come out wrong in two setups. When Windows display scaling is above 100%, the selection overlay does not cover the screens correctly, the captured area does not match what was dragged, and the floating result window opens in the wrong place. With a monitor left of or above the primary, the crop is offset. Selection, capture and placement should all line up on any display scaling and monitor layout.

Right now the selector places itself using raw virtual-screen pixel bounds. It turns the dragged rectangle into screen coordinates without any scaling, and it hands back a region in virtual-screen pixels. Here the caller passes that region straight to CropBitmap. The old comment already admits the mismatch: the full-screen bitmap starts at 0,0 while the region is in virtual-screen coordinates, so this only works when SystemInformation.VirtualScreen's Left and Top are zero. The caller then uses region.X and region.Y, which are pixels, as the window position for ScreenshotImageWindow. WPF treats those numbers as device-independent units, so at any DPI scale above 1 the window drifts down and to the right.

My fix keeps the region in pixels and converts at the edges. For the crop, I subtract the virtual-screen origin from the region. For the window position, I divide by the DpiScaleX and DpiScaleY that VisualTreeHelper.GetDpi returns for the selector. In the selector itself, I divide the window bounds by the DPI and multiply the dragged rectangle by it. I use one DPI value from the selector, which probably still goes wrong on mixed-DPI multi-monitor setups. Tests should cover 150% scaling and a monitor with negative coordinates, and check that the crop content and the window position match the selection.